In the store screen, the second group of animated items never grows back to full size. The second staggered scale-up is aimed at the first group again, so the second group stays at its previous scale. The second group should scale to full size with the same staggered timing as the first.

Right now, after the first loop, the Store code starts a second staggered pass. Delay2 begins at 0 and goes up by 0.15 each step. But that pass runs over anims instead of anims2, and it calls iTween.ScaleTo on anims[i], so the first group gets a second scale to 1,1 at the same delays. The comment even says so. Nothing ever targets anims2, so those items never scale up. The fix is to use anims2 in both the loop bound and the index. Changing only the index would be wrong: it would break on an out-of-range index, or miss items, whenever the two arrays differ in length.

I'll keep the duration, the ease type and the delay step as they are, and only fix the target. The comment should describe the second group instead of explaining the mismatch. A test or a manual check should confirm that every anims2 element ends at x and y of 1, staggered by 0.15. It should also check that anims no longer gets a duplicate tween.